The API controller no longer compiles against the current TelroRen helpers. The helpers that create a model property and write parameter values to model objects now take lists, while the request carries elements and parameters in another form. The endpoints need to build again and keep passing the same data through.

Right now the controller hands request.elements straight to TelroRen.CreateModelProperty. The parameter-writing action likewise passes request.elements and request.parameters straight to TelroRen.WriteParametersValuetoModelObjects. Those helper signatures probably expect List<T> now, and the request fields are probably arrays or enumerables, so the argument types no longer match. The nearby interop change, which makes GetIds return int[] instead of Array, points the same way: the code is moving toward concrete typed collections.

I'll convert at the call site with ToList() and leave the request DTO and helper signatures alone. Changing the DTO would touch serialization, and loosening the helpers to accept IEnumerable is a bigger change than the fix needs. ToList() throws if request.elements or request.parameters is null, so I still need to check whether the request model can leave them unset. A test should confirm both endpoints pass every element and parameter through in the original order.